The pipeline tests leave global render-pipeline state behind. After the engine is disposed, quality settings can still point at a pipeline asset, so later tests start with a pipeline they never asked for. The animator utility test also pins an exact state hash that the animator is not required to produce. Both should be fixed so the suite stays isolated and robust.

Teardown in PipelineTests destroys the GameObjects the test created, except SRPEngine. It then clears GraphicsSettings.renderPipelineAsset and runs a frame. That no longer resets everything. SRPEngine.DisposeEngine writes its first pipeline asset back into QualitySettings.renderPipeline, so the quality-level pipeline survives the test. The next test then inherits it. I'll clear QualitySettings.renderPipeline next to the graphics setting and before the frame runs, so nothing observes the stale asset. I'll add a short comment saying why, because the reason is not obvious from the teardown alone.

The AnimatorUtility test checks that playing a missing state does nothing. Today it does that by asserting the current fullPathHash is not the hash of "Run". It then asserts that playing "Idle" gives exactly Animator.StringToHash("Idle"). The exact full-path hash is an animator detail the utility should not depend on, since a full path may include more than the bare clip name. What matters is whether a state is active at all. So the test should pin two things. The hash stays 0 after Play with an unknown name, which is a stronger "nothing happened" check than the old inequality. It becomes non-zero after Play with a known clip. The SetLayerWeight calls stay unchanged.